The current run's state, meaning heroes, gold, potions, the pending encounter, region and turn log, is reached through a property called `GameState.Inventory2`. The name says nothing about what it holds and suggests an older "Inventory" still exists. Callers across the game and the tests should reach the same run state under a name that says it is the active run. The rewards the loot screen grants must not change.

In the loot screen, both reward paths talk to `GameState.Inventory2`. One path handles the end of an encounter, where the reward depends on `reason`. The other scales the reward from the item state's `Scale` and `Range`. Each calls `AddHeroBonus(m_ExpReward)` and then `AddGold(m_GoldReward, false)`, and the potion loop calls `AddPotions` for each size whose quantity is above zero. The object is really the state of the run in progress. The "2" suffix is unclear and makes readers wonder whether there is a first one they should be using. I am renaming the accessor to `GameState.CurrentRun` and keeping its methods and signatures as they are. That makes the change here purely mechanical. Every call keeps its arguments, including the `false` passed to `AddGold`, so gold, experience and potion grants behave the same. I considered keeping `Inventory2` as an alias, but an alias would leave two names for one thing. A clean rename is better.

The rename has to reach every caller, or the build breaks. That includes the temple's revive and potion shop, `SaveTests` and `InventoryTests`, and probably other screens I still need to check. The hero equipment array is being renamed from `Equipments2` to `ActiveEquipment` at the same time, so code that touches it needs updating as well. The existing save round-trip test already covers the behaviour. It builds a run, saves it, resets, loads, compares summaries of gold, potions and heroes, and checks the turn log. It should pass unchanged apart from the renamed calls.